The server code that looks up device schedules still uses the old comparison operator names, CriterionOperator.LessEqual and CriterionOperator.GreaterEqual, when it filters DEVICE_SCHEDULE_LIST rows by date. The expression library now uses a single naming for these operators across the project, and other call sites are moving to it too. This file has to use the same names, or it will not build against the current library. Behaviour must not change. A schedule qualifies when its begin date is on or before the current date and its end date is empty or on or after the relevant bound.

Two methods in this file build a DeviceScheduleQuery with the same shape of filter. The first caps the query with Top = 1. The second orders by siaDateBegin. Each requires DEVICE_SCHEDULE_LIST.siaDateBegin to be less than or equal to CurrentDate. Each also adds an OR group: siaDateEnd is null, or siaDateEnd is greater than or equal to a bound. In the first method that bound is CurrentDate. In the second it is CurrentDate.AddDays(30). Both use the operator members LessEqual and GreaterEqual. Other files are being moved to LessOrEqual and GreaterOrEqual, Less and In, so the old spellings here probably no longer exist on CriterionOperator and would fail to compile.

The fix is only to rename the enum members. I keep the inclusive semantics exactly as they are. It would be easy to pick Less or Greater by mistake, and that would drop schedules that begin or end exactly on the boundary day, so I map each old member to its inclusive counterpart. I also leave the Criteria and ConditionType.And/Or construction, the null-operand branch and the 30-day offset untouched. Some of the other files also touch property names such as Criteria.Type. This file builds its Criteria through the constructor argument, so that change does not apply here. I should still search the rest of the file, and anything else in the server project, for leftover LessEqual or GreaterEqual uses.

A test should pin down the boundaries for both lookups. A schedule whose begin date equals the current date is included. A schedule whose end date equals the bound is included: the current date in the first lookup, the current date plus 30 days in the second. A schedule with a null end date is included. A schedule that begins the day after the current date is excluded. A schedule that ends the day before the bound is excluded.